When this code loads the source row, the signal type that was already worked out earlier gets replaced by the HDP_SIGNAL_TYPE value stored in that row. Later steps then use the wrong type. The earlier value should stay in effect.

In this block I read HDP_GROUP, HDP_GROUP_IDX and HDP_SIGNAL_SOURCE from the first row of dtSource into new locals. I also assign HDP_SIGNAL_TYPE to iSignalType. That variable is not declared here, so it belongs to an outer scope and was probably set earlier in the method. The row value silently overwrites it before the database connection is built and the rest of the code runs. A type that was passed in or chosen earlier is lost whenever the stored column differs. I could make the overwrite conditional or compare the two values, but the row is not the authority for this value. The simplest fix is to stop assigning it here.

I still need to check every path that reaches this block. If any path leaves iSignalType unset before this point, it would now keep its default and not take the row's value. The HDP_SIGNAL_TYPE column can stay in the query, since reading it is harmless. A test should load a row whose HDP_SIGNAL_TYPE differs from the preset iSignalType, then assert that the later code uses the preset value.